The Communicator no longer builds against the updated pclibCS library. Its generated alarm-call state values and some model property names have been renamed, and the call list view model still uses the old ones. The call list has to keep showing the same states as before: ringing, transferred, answered, or completed elsewhere for alarm calls, and ringing or answered for outgoing calls. The displayed number of an outgoing call must also keep refreshing when the dialled number changes. Otherwise operators see wrong or stale call states in the list.

The view model works out its combined state from the call's `call_state`. For an alarm call, `ARRIVED` maps to IncomingCallRinging and `TRANSFERRED` to IncomingCallTransferred. `ACCEPTED` or `NOT_ACCEPTED` map to IncomingCallAnswered, and `COMPLETED_ELSEWHERE` maps to IncomingCallCompletedElsewhere. For an outgoing call, `ARRIVED` and `ACCEPTED` give ringing and answered. Everything else falls to Other. The updated `GenALARM_CALL_STATE` enum no longer has these members. It now uses `DB_`-prefixed names, so this code fails to compile. Other files probably hit the same problem with the renamed evaluate types and error codes.

I want to keep the mapping the same, not rethink it, so each old member needs a counterpart. `TRANSFERRED` and `COMPLETED_ELSEWHERE` line up directly with `DB_TRANSFERRED` and `DB_COMPLETED_ELSEWHERE`. `ACCEPTED` becomes `DB_ANSWERED`. The other two are less obvious. The ringing state becomes `DB_MISSED`, and `NOT_ACCEPTED` becomes `DB_DISPATCHED`. I still need to confirm in the enum that these are the values the server writes for a call that is still ringing, and for one handed on without being taken. Otherwise a live call could show as Other, or a ringing call as answered. The outgoing branch uses the same enum, so its `ARRIVED` and `ACCEPTED` take the same replacements, `DB_MISSED` and `DB_ANSWERED`.

The property-change forwarding is the quieter part. For outgoing calls the handler turns a change of `call_num` into a notification for `tel_num`. The model property is now `called_num`. Because the check compares a string, the compiler will not catch it. The number would just stop refreshing. I'll switch the string to `called_num` and leave the `user` to `from` forwarding as it is. It is worth checking the alarm branch and any bindings for other renamed property names, because those would fail the same silent way.

Tests should fix the state mapping for every listed value in both branches, including that unlisted states still give Other. They should also check that raising PropertyChanged with `called_num` on an outgoing call produces `tel_num` and `CombinedState` notifications.